Air units' ground shadows are wrong. At spawn, the unit is snapped to wherever its shadow sits instead of the shadow starting under the unit. In flight, the shadow climbs and sinks with the unit's altitude instead of staying on the ground. Shadows should start beneath the unit and track only its horizontal motion.

In UnitAir's setup, the shadow is moved into the shared "AirUnitShadows" container so it no longer follows the unit's transform. The next statement is meant to place the shadow at the spawn position, but it assigns backwards: mTransform.position = mShadowGround.position. This moves the unit to the shadow, not the shadow to the unit. Flipping the assignment fixes it. mPrevPos is then taken from the unit's own, now unchanged, position.

In the update, the full frame delta (mTransform.position - mPrevPos) is added to the shadow. Its own comment says it follows x, y and z motion, so any altitude change lifts the shadow off the ground. I zero offset.y before applying the delta. This keeps the incremental approach, and the shadow keeps whatever height it already has. The alternative of copying only x and z from the unit each frame gives the same result here, so I make the smaller change.

A test should check three things. Right after setup, the unit's position is unchanged. The shadow is at that spawn position. A climbing or diving unit leaves the shadow's y fixed while its x and z keep tracking the unit.